The code completion source reaches the shared language service and its configuration through members with unclear, meaningless names. That makes the logger lookup, the parser cast, the persistent-settings binding and the top-level bar suppression hard to read and easy to get wrong. The same service objects are being given descriptive names across the project, so this file needs to follow them or it will stop building. Completion must behave exactly as it does now: one image cache shared by all completion sources, the same parser and logger, and the same suppression of top-level bar updates while the list is open.

Right now CodeCompletionSource gets the language service from `engine.u`. In the constructor it throws "Failed to locate the language service object" if that is null, keeps the shared ImageCache in `ds.y1`, and reads the debug logger from `engine.u.m_2.DebugLogger`. In GetCompletionContextAsync it casts `engine.u.m_2.Parser` to ParserHost. It tries `engine.u.m_2` as `fk4` to bind session parameters to persistent settings. It also passes `engine.u` into the nested CompletionSession, whose constructor takes a `LanguageService` and calls `languageService?.m_2?.SuppressTopLevelBarChanges()`. None of these names say what they hold.

The project is moving these members to readable names: the language service on the engine becomes `Language`, its configuration object becomes `Configuration2`, and the service type is referred to as `VisualGdbLanguageService`. Other places get the same treatment, for example `GetActiveNonClosingEngine` becomes `GetActiveBackend` and project paths are read from `BusinessObject.ProjectFilePath`. Once those members are renamed, every use in this file has to follow or the build breaks. So this is a rename of accessors, not a change in behaviour. I will switch to the new member names and change the CompletionSession parameter type to `VisualGdbLanguageService`. That type is probably what `engine.Language` now returns. I should confirm it before relying on it, because the constructor argument has to match. I could keep the old names as aliases instead, but that would leave two ways to reach the same object. A full swap keeps the file consistent with the rest of the codebase.

I am leaving the other unclear members alone: `ds.y1`, `ds.r_2` and the `fk4` cast stay as they are. This task is only about the engine-to-language-service path, and renaming those belongs to whoever owns that type. The null handling also stays the same. The constructor still throws when the language service is missing. The later `engine.Language.Configuration2` accesses in GetCompletionContextAsync are not null-checked, just as before. The CompletionSession constructor keeps its null-conditional chain, so a missing service or configuration still leaves `topLevelBarSuppression` null, and Close has to tolerate that exactly as it does now.

Beyond this file, I still need to check for any other caller that constructs CompletionSession or reads `u`/`m_2` on the engine, so that nothing still refers to the old names. The build is the main guard here. Any reflection or string-based lookup of those names would not be caught by it, so I should search for that as well.

Tests should pin down that behaviour does not change. Opening completion twice on different completion sources should reuse one ImageCache instance. The debug logger and the ParserHost should still be obtained from the configuration. Persistent settings should still bind when the configuration is an `fk4`. Top-level bar changes should be suppressed while the session is active and released on Close. A missing language service should still raise the same exception message.